The patrol scripts name their current waypoint index `destPoints`. The plural is misleading, because the field holds a single index into `points` and not a collection. Rename it to a singular name in both enemy patrol scripts so the code reads correctly. Behaviour must stay exactly the same.

In EnemyManager_old, `destPoints` is a private int. The next-point routine uses it to set `agent.destination` to `points[destPoints].position` and then advances it modulo `points.Length`. Later, the branch for the object named "Enemy-Patrol" re-asserts the current waypoint every frame using `(destPoints + points.Length - 1) % points.Length`. Every use treats the field as one index, so the plural name suggests an array where there isn't one. EnemPatrol has the same field with the same two uses. I'll rename it to `destPoint` in both classes so they stay consistent.

This is a pure rename of a private field. No serialized data or inspector values depend on the name, and nothing outside these classes can reference it. I need to catch every occurrence in each file, including the wrap-around expression in the Update branch, or the build breaks. The index arithmetic stays untouched. A quick play test should confirm that patrols still cycle through the waypoints in order and wrap back to the first.